The array type factory on PTypeArray has the unclear name A and is overloaded for two unrelated jobs: building an array type from an element type plus kind, and mapping a .NET type to an array type. Callers should say which job they mean, and this file's instance creation must keep working.

In this file, the generic branch calls context.CreateInstanceByName with pName.FunctionName. The other branch builds a flexible array type for 種類名 through PTypeArray.A(base_, ArrayKind.Flex) and passes it to CreateInstanceWithArgs. I am splitting A into two clearly named factories. GetInstance takes an element type and a kind. GetPArrayType maps a .NET type. The two-argument call here moves to GetInstance and keeps the same base type and Flex kind. The same rename applies elsewhere: the Ast helper that returns a flex array, and the type lookup that falls back from GetProduireType. FunctionName probably no longer behaves as a plain string, so I pass FunctionName.ActualText. That matches how 種類名.ActualText is already used a few lines below.

I keep both paths in this file otherwise unchanged, so only the factory name and the name text differ. The array creation helper, 配列形.Create, now takes a general PType. It returns a plain 配列 when the type is not a PTypeArray, so a non-array model no longer reaches its switch on Kind. A test should create a flex array of a named type through this routine. It should also create an instance by function name with arguments, and check that the right instance comes back in both cases.